The mapping between Git credential usage resources and the persisted repository access credentials no longer compiles. The reference credential models now carry a strongly typed Git credential identifier instead of a plain string. The username/password credential model's constructor parameters have also been renamed to camelCase. This mapping code still passes and reads raw strings and uses the old parameter names. It needs to be brought in line with the current models so the project builds, and so project Git settings keep round-tripping reference, platform hub and username/password credentials correctly between API resources and stored settings.

This extension class converts between API resources and stored access credentials in both directions. Going inward, a ReferenceGitCredentialUsageResource becomes a ReferenceGitRepositoryAccessCredential built straight from reference.Id, which is a string. Going outward, the reference and platform hub credentials put their GitCredentialId straight into the resource's Id. The username/password helpers call the record-style constructor with the named arguments Username: and Password:.

The credential models have moved on. GitCredentialId on ReferenceGitRepositoryAccessCredential, and on the platform hub variant, is probably a typed id now rather than a string. UsernamePasswordGitRepositoryAccessCredential has a constructor whose parameters are username and password. So the string-to-id conversions here fail, and so do the named arguments.

Going inward, I'll convert the resource id with a ToGitCredentialId() extension. That matches how the GitHub case already uses ToGitHubAppConnectionId(), and it beats constructing the id type inline. I expect that extension lives in the GitCredentials message contracts namespace, so I'll add that using. I'll also add the GitHub message contracts using, which is probably where the existing GitHub conversion lives and may now be needed explicitly. Going outward, I'll take .Value from the typed id, since the resources still expose string ids. The username/password calls only need the argument names switched to username: and password:. The logic stays the same: a new password wins, and otherwise the existing sensitive password is kept.

Edge cases are a null or empty reference id on an incoming resource. Whatever ToGitCredentialId does with that now decides the behaviour, so it is worth a look. The platform hub direction only maps outward here, and that is unchanged apart from .Value. Tests should pin down several things. A reference resource should round-trip to a credential and back with the same id string. A platform hub credential should map to a resource carrying the id's value. A username/password update with no new password should keep the existing password, and one with a new password should replace it.